The presenter spells out its own reference-option flags in three places. The reference listing uses hard and weak references, while the held-instance checks also include resources, so the views can disagree about what counts as a reference. All three should use the profiler's single standard reference set, so results stay consistent as the options evolve.

Right now, building the per-instance reference entries calls EnumReferences with IncludeHardRefs | IncludeWeakRefs. The held-instance test, in both its GetReferences branch (checked against m_heldInstances) and its GetReferencesCount branch, passes IncludeHardRefs | IncludeWeakRefs | IncludeResources. The mismatch is the problem: an instance linked to a held instance only through a resource reference can pass the held check yet never show a matching reference row. Every caller also has to track changes to the enum, such as Unreachable becoming IncludeUnreachable elsewhere. Rather than copying the three-flag set into the first call, I'm switching all three call sites to ReferencesOption.Default. That way the choice lives with the enum and not in each presenter.

I still need to confirm what Default contains. It probably covers hard, weak and resource references, but it may differ, for example by including or excluding unreachable. Other presenters that build flags by hand probably need the same review. A test should check that an instance whose only link is a weak or resource reference is treated the same by the listing and by the held-instance check.